Two bugs to fix. A bitmap cache key whose weakly held document has been collected is never equal even to itself, so such entries can't be found or removed. The 'C' case in the highlight engine also checks page bounds wrongly, so it breaks or continues incorrectly on pages other than the first.

In `WeakSourceKey.Equals`, the code bails out when `target.Target` is null. That happens even when `other` is the very same instance. Once the document is collected, the key is no longer equal to itself, which breaks reflexivity. A dictionary or hash set then probably can't locate or evict that entry, and dead entries pile up. The smallest fix is a `ReferenceEquals(this, other)` check before anything else. Two distinct keys for a collected target should still compare unequal, so the null-target rule stays and its comment should say "any other key". A test should pin down that a key with a collected target equals itself, and that two separate keys built from the same reference do not.

In `HighlightEngine`, the 'C' branch compares `offset + position` against `line.CurrentPage()` and `line.CurrentPage() + line.PageSize()`. That sum is probably already relative to the current page, so the absolute bounds are wrong whenever `CurrentPage()` isn't zero. I'll compare against 0 and `PageSize()` instead. A test should cover a non-first page at both the lower and upper edge.